Under Mono, paging of table data in the HTML viewer does not start over properly when a different table is picked from the data list, or when a table is opened through a link. The reset relies on an empty tag value, and Mono's IsNumeric accepts an empty string as a number. Picking a new table should always start paging afresh, as it already does on .NET.

When a table is chosen in ListViewData, through the double-click/selection handler, or by a link handled in ModulePublic, the code marks paging as reset by setting WBMenuDNum.Tag and WBMenuDInfo.Tag to "". The comments say empty tags mean no current page and no known last page. The paging logic elsewhere probably tests these tags with IsNumeric. On .NET, "" is not numeric, but Mono's IsNumeric treats "" as a number, so the reset can read as a page value and paging does not start over. The fix is to store Nothing instead. The updated comment notes that IsNumeric refuses Nothing under Mono too.

I could instead wrap every IsNumeric call on these tags with an extra empty-string test. But the reset happens in a few known places and the reads may be scattered, so changing what is written is the smaller change. I have to change all four reset sites: the three handlers in this form and the link branch in ModulePublic. Any reader of these tags that concatenates or compares them as strings still needs a check that Nothing behaves like "" there. In VB, Nothing usually does. The same Mono quirk affects the filter field number in ModulePublic, where filtrpole(0) can be "". That spot needs an explicit empty-string check. A test should pick one table, page forward, then pick another table, and confirm the view starts at the first page under Mono.